Objects that carry an identifier can only be looked up by ID and domain when a framework base object is also on them. Anything else with an identifier is invisible to lookup, so tests and game code cannot find it, for example the stage character manager. Every identified object should be findable.

Right now `BaseObject` registers itself with `ObjectManagement` in its awake step and unregisters in its teardown, and the lookup table stores `BaseObject`. The `ObjectIdentifier` component does nothing on its own. So an identified GameObject without a `BaseObject` never gets into the table. I want the identifier to own its registration: register itself in `Awake` and unregister in `OnDestroy`. The table then keys and stores `ObjectIdentifier`, and `FindGameObject` returns its `gameObject`.

One catch is that `AddComponent` runs the identifier's `Awake` at once, before `BaseObject` has set `ObjectID`. So the identifier skips registration when the ID is empty, and `BaseObject` registers the identifier itself, only in the branch where it just created one. `BaseObject` no longer unregisters, because the identifier's `OnDestroy` covers that. Unregister still removes an entry only if it is the same instance, so a newer duplicate is not dropped. A test should find the stage character manager through `FindComponent` and drive a spawned monster against a spawned player.